On Mono, the sync rule dialog's layoutRoots panel does not get the two-row table it is designed with: a source row above a destination row, equal heights. The source and destination lists end up misplaced. The arrangement should be the same as on .NET, so collapsing or expanding the destination list works.

Today layoutRoots takes its settings from oldResources.ApplyResources, apart from the accessible name and description, BackColor and BackgroundImage, which are set in code. On .NET that call carries the table layout settings: column count, row count and row styles. Mono's resource handling cannot carry that setting, so under Mono the panel probably keeps its default table. The following comment says source goes in row 0 and destination in row 1, and that ExpandDestList collapses row 0. That only works if there really are two rows with styles to adjust. So the fix is to set the table in code right after ApplyResources. I will use one column and two rows. I clear the row styles and then add two rows at 50 percent each, so the result is the same on both runtimes.

Setting it in code instead of editing the resource keeps one path for both runtimes. It also avoids relying on a resource format Mono ignores. Calling Clear first avoids duplicate styles if the resource already supplied some on .NET. A test should check that after initialisation the panel has two rows with equal percent heights. It should also check that ExpandDestList still collapses row 0.